The scene bootstrap still builds the unit info panel, the unit info window and the dig info overlay, even though those windows are no longer wanted in the scene. Stop creating them. Also make plain text labels get created the same way as the other UI widgets, so label setup stays consistent.

Right now the bootstrap makes hidden children of uiRoot named "UnitInfo", "UnitInfoWindow" and "DigInfo", attaches the UnitInfo, UnitInfoWindow and DigInfo components to them, and stores them on ui. I want the scene to stop making these three. The other windows around them stay as they are, including the achievement-unlocked window just after them. Dropping the three lines leaves ui.UnitInfo, ui.UnitInfoWindow and ui.DigInfo unset. Any code that still reads those fields would then hit null. I have to search for their uses, and probably remove the fields and component classes or move their creation elsewhere, because only this file is changing.

Label currently calls Child(parent, name) and adds a UILabel component to it by hand. Other widgets probably go through the generic Widget<T> helper, which may do extra setup that a bare AddComponent skips. I'll have Label call Widget<UILabel> so labels follow the same path. A test should check that a built scene has no UnitInfo, UnitInfoWindow or DigInfo objects, and that labels still appear under the expected parent with the right names.